After the remote run permission refuses or cannot be fetched, the next check within five minutes still allows the run. Only a granted permission should be remembered for the interval. A refusal or failed lookup should be asked again and keep stopping the run.

Today IsExecutableFromWeb sets LastIsExecutableCheck to the current time before it makes the request. Any call within five minutes after that returns true without asking, whatever the answer was. So a refusal, a missing line or a download error stops only the call that saw it. The calls that follow are let through, which contradicts the existing comment that only the exact value OK allows the run. The fix is to store the timestamp after the request, and only when Result equals "OK". The early return then applies only to a remembered grant. I keep the five-minute window and the exception logging as they are.

The trade-off is that while the permission is refused or unreachable, every call asks again. That probably means more requests and log entries while offline. Callers probably need a look to check the frequency is acceptable. A test should show two things. First, a refused answer followed by a second call within five minutes produces a new request and returns false. Second, after OK, calls inside the window make no request and return true.